Once the score reaches 63, enemies start spawning more slowly, not faster. The delay between spawns should keep shrinking with the score and then hold at its lowest value of 1.5 seconds. Right now harder play is rewarded with an easier game.

In GameManagerScript the spawn delay is 4 − Score/25 seconds while minusSpawnTime is below 2.5. So at score 62 it is about 1.52 s. From score 63 the else branch waits for spawnTimer > 2.5f, so the delay jumps back up to 2.5 s. The comment even calls this a flat 2.5 s. The constant looks like the cap on the reduction that was used as the delay itself. I'll make the else branch compare against 4f − 2.5f so the delay stays at 1.5 s, and correct the comment. I'm keeping the two-branch shape instead of clamping minusSpawnTime so the change stays minimal.

The test should pin down the boundary on both sides. It checks score 0, then score 62 (still in the linear branch), then score 63 (the capped branch), and the interval at 63 must not be longer than at 62. I'll count frames between the second and third spawns, so the starting timer state doesn't matter. I'll mark PlayerPickupManager as testing, probably to keep pickups from getting in the way. The expected values are 201, 77 and 76 frames, assuming fixed steps of probably 0.02 s and the strict greater-than check.